Every UI test that opens the main Othello window repeats the same setup and teardown. It declares the form, wraps the body in Try/Finally, and calls Close at the end. Some test classes also keep their own copy of the starting-board string, and several tests open the move-history dialog by hand. This boilerplate is noisy and easy to get wrong. I want the tests shorter and uniform, with the form reliably cleaned up and the assertions unchanged.

Right now each test in DialogTests and the other test classes does Dim f = OpenMain(), then a Try block holding the assertions, then f.Close() in Finally. A form is IDisposable, so a Using block does the same job in fewer lines. It also disposes the form rather than only closing it, which is the cleanup we actually want for forms created in tests. I'll convert every test the same way so the pattern reads identically everywhere. In this file that means the help, version and data-list tests. Their loops over {1, 2}, the DialogSetu/DialogVer OK clicks, and the hist.Close() stay as they are inside the Using.

The other test classes get the same treatment. Alongside that, the duplicated START constant in PlayTests and HistoryTests should move to one shared place, and StartTests should use it instead of its literal. In ComputerTests and GameEndTests, opening menuData and reading txtHist can go into a shared helper that returns the history text. The data-list test here still opens DialogHist directly, because it also checks the dialog's position against f.Left. Neither the shared constant nor the helper exists yet, so both need adding. The tests should still assert exactly what they did before. The only difference is that disposal now happens at End Using, even when an assertion throws.